In the user pool exercise editor, a description that already contains Windows line breaks ("\r\n") shows stray extra carriage returns in the multiline description box. Line breaks should display correctly whether the stored description uses bare "\n" or "\r\n".

Right now the editor fills `_textDescription` with `exerciseInfo.Description.Replace("\n", "\r\n")`. The comment assumes stored descriptions only use bare "\n", but that does not always hold. Text typed into a multiline TextBox comes back with "\r\n", so an edited description probably reaches storage that way. The blind replace turns each "\r\n" into "\r\r\n", and the box then shows a stray carriage return on every line. The other exercise configuration dialog has the same line and needs the same fix.

My plan is to first collapse every "\r\n" to "\n", then expand every "\n" to "\r\n". That gives one "\r\n" per break whatever the input was, and mixed text comes out uniform. A regex that only targets unpaired "\n" would also work, but the two chained replaces are easier to read. A lone "\r" is left as it is. Description still must not be null here, because that contract does not change.

A test should check that "a\nb", "a\r\nb" and a mix of both all produce "a\r\nb"-style text with no "\r\r\n".